Logging calls across the EPM business code name the same severity in several spellings, such as INFORMATION, INFO, Info, WARNING, WARN and DEBUG. Every call site should use one consistent set of level names, so the code reads uniformly and matches the logging enum as it now stands.

This cleanup class deletes old DORBENOR logging requests through QueriesTableAdapter: it deletes request details, then parameters, then the requests, and logs a start message and a count with ELoggingLevel.INFORMATION. Other classes pass INFO, Info, WARN, WARNING or DEBUG for the same meanings. The set of names is being settled on Information, Warning and Verbose, so these upper-case members probably no longer exist, or soon won't. I'll switch both calls here to ELoggingLevel.Information and leave the messages, arguments and delete order as they are.

I map DEBUG to Verbose and WARN or WARNING to Warning. Keeping old names as aliases would leave the mix in place. The other business files need the same rename, including the archive cleanup and the time-registration and resource operations. Any remaining reference to an old name should then fail to compile, so a clean build is the main check. A test, if any, should confirm these messages still go out at the Information level.